When a file upload goes through the web client's asynchronous path (CallWebClientAsync on a BIMFile) and the server cannot be reached, the upload never finishes. The caller waits forever instead of getting the network error. A failed asynchronous upload should end promptly and report the underlying WebException, just as a failed synchronous one does, so callers and the upload queue can react to the failure.

In the asynchronous branch of the upload, the UploadFileCompleted handler first reads e.Result, then stores e.Error, then calls autoResetEvent.Set(). When the upload has failed, reading Result on the completed-event args throws, because that property throws a TargetInvocationException that wraps the stored error. So the handler stops before Set() is reached, and the thread waiting on autoResetEvent is never released. The fix is to store e.Error first and read e.Result only when there is no error, so Set() is always reached. I could wrap the handler in try/finally instead, but that would still throw on the completion thread. Checking Error is what the args type expects callers to do. Once the wait is released, the rest of UploadFile probably turns the stored error into an exception. That still needs a look, because the test depends on it.

The test builds a BIMFile, sets CallWebClientAsync to true, and calls FileService.UploadFile through reflection against 127.0.0.1 on port 1, where nothing listens. It runs the call in a Task and asserts that the task ends within 60000 ms. That timeout is what catches the hang. Then it asserts that the fault, unwrapped past the reflection wrapper, is a System.Net.WebException.